The dashboard test seeds its DSR plan and visits by writing straight into dsr_hdr and dsr_dtl with raw SQL. Those rows skip whatever the library's DSR save path does, so the test can pass on data the app would never produce. The dashboard test should build its planned and unplanned visits the way the web site and app do, so its counts are checked against real DSR data.

Today the dashboard-detail test marks attendance through DashboardDB, then inserts a dsr_hdr row with a hand-picked plancode, status and createrid. After that it inserts two dsr_dtl rows, one with a check-in time and one without, and expects PLANNED 2 and VISITED 1. The file's header comment already says the data comes from the library's own jobs, but the DSR rows don't. The DSR test class has helpers that go through DSR_DTLDB.insertdsrhdrdtl. Header, Visit, Plan and Fill are private there, so I'll make them internal and split Plan into a general Save that takes the kind ("PLANNED" or "UNPLANNED"). The travel and report tests can then share the same helpers and drop their own SQL seeding. The header comment here should list DSR plans among the job-made data.

In this test I'll look up the user's EMP_ID through UserDB, plan one visit at 9:00 for "Shop A" in w.PlaceA.City, and save an unplanned visit at 10:00 for "Shop B" with a check-in. The expected PLANNED 2 and VISITED 1 stay as they are. That only works if the dashboard query counts every visit under the day's plans as planned, and only checked-in visits as visited. It also assumes the planned and unplanned saves land under rows it counts, so I still need to check how insertdsrhdrdtl groups them. If those assumptions hold, the assertions keep pinning the dashboard against data shaped the way the app writes it.